The branch/stick selection logic in ManagerBranches carries some clutter. A local copy of PositionNumber is passed everywhere. A redundant boolean is built with a `? true : false` ternary and then tested. Related files have unused locals and a stray double semicolon. None of this changes behaviour, but it produces warnings and makes the choice logic harder to read. Tidy it up so the decision reads directly, with no behaviour change.

Right now the method caches PositionNumber into a local `pnum` and passes that to every createStick and createBranch call. In the inner else branch it also computes `bool p = (random < 0.33f * BranchToStickRatioMultiplier) ? true : false;` only to test `p` on the next line. The ternary is pointless: the comparison already yields a bool. The earlier branch for a zero branchCount or stickCount already tests `random < 0.33f * BranchToStickRatioMultiplier` inline, so inlining makes both halves read the same.

For `pnum`, I plan to pass PositionNumber directly rather than keep the local. The main thing to check is whether PositionNumber is a property whose value could change between the cache point and the calls. Nothing between them looks like it would mutate it, since only the `noBranches` check and the reading of the counts and `random` come in between. Still, if it is a computed property with side effects, that needs a look. Everything else stays the same: the thresholds, the ratio comparisons and the order of the checks.

Alongside this I'm dropping unused locals in other files: `tweenZ` in the hive attach, `connectorAngle` and `treePerpendicularAngle` in TreatAttach. I'm also dropping the stray `; ;`. A test should show that the same branch/stick choice comes out for the same counts and random value as before.